When a PDF is generated with several pages built in parallel, the progress output comes out wrong. The page count such as " (3/10)" can skip, repeat or stop short of the total, and the overall percentage can end below 100. Progress reporting should be exact no matter how many pages finish at the same moment. A page that fails to generate should not be counted as generated, and the failure should still surface to the caller.

Each page is generated in its own task, and a continuation then calls reportPageGenerated. That method does generatedPagesSuccessfuly++ and builds the count text from the field. It then calls outputReportProgress, which probably reaches generatorReportChange, and that does reportedChanges += numberOfChanges before computing the percentage from the field. These continuations run on pool threads at the same time, so both read-modify-write steps can lose updates. Re-reading the field afterward can also show another thread's value.

I'll use Interlocked.Increment and Interlocked.Add and keep the value they return in a local. The count text and the percentage are then built from that local, which is exactly what this call produced, not from a second read of the shared field. A lock would also work, but these are single integer counters and the interlocked calls are enough. The fields must stay plain ints passed by ref, so I should check they aren't properties and that Interlocked is imported.

The continuation calls reportPageGenerated before reading x.Result, so a faulted page still bumps the count and then rethrows. I'll read x.Result into a local first. A failure then throws before anything is counted, and the returned task still faults. The continuation is passed ct, so if cancellation comes first it is cancelled rather than faulted, and that stays as it is. A test should start many pages at once and check that the final count equals totalPagesToGenerate. It should check the last percentage reaches 100, and that a throwing page faults its task without raising the count.